The sound balance service in the RemoteControl component has a stray trailing `//SideConsolidation` comment on many lines: log statements, the per-side write calls, the connection-state snapshot, and the master-side checks in the event handlers. The comment says nothing about what the code does. It clutters lines that are already long and makes the file harder to read and review. Please remove every one of these markers from the service without changing any behaviour, logging text or control flow, so the code reads cleanly.

Right now the service tags a large number of lines with a trailing `//SideConsolidation` comment. It appears on the `IsSupportedInAnyProgram()` log calls, on the BLE and program-fallback log calls in `GetAsync`, and on both branches of `GetMaximumPositionAsync`. In the write path it sits on the single-side `WriteAsync(soundBalance, receiverSide.ToSide(), ...)` call, the `hearingAidsConnected` snapshot built from `HearingSystemProvider.Sides`, the per-side task list, and the BLE and ARC `WriteAsync` calls. It also sits on the master-side guard and its `return` in the sound-balance-changed handler, and on the `BluetoothConnected(MasterSide)` check and log in `OnProgramChangedByUser`. None of these comments explains anything. The file doesn't define the term, and to a reader it looks like a leftover tag from some earlier piece of work.

The problem is only readability. Several of these lines are already long, such as the LINQ projection over `Sides` and the `WriteAsync` calls with `side.ToReceiverSide()`, and the marker pushes them further. It also suggests the tagged lines are special. A reviewer might think the master-side early return or the connection snapshot is temporary or under migration, when the surrounding comments describe them as the intended behaviour. Removing the markers makes the real explanatory comments the only ones left.

I considered turning each marker into a short explanatory comment instead of deleting it. The code already has proper block comments doing that job. One says the connection state is taken once per side before anything is written. Another says only the master side's change is stored. Another says that while BLE is connected on the master side the program-change handler stores nothing. Adding more notes would repeat them. I also considered leaving the markers in case something searches for them. I know of no such use, so before deleting I'll do a quick search of the project to make sure nothing depends on the text.

The edge cases are mechanical, and I have to be careful with them. Four of the markers sit after a line ending in a string-concatenation `+`, two in `GetAsync` and one in each `GetMaximumPositionAsync` branch. The `+` and the continuation line must stay as they are, so the log messages keep their exact wording. That includes the odd double space after `GetMaximumPositionAsync(),` and the missing space before "with BLE" and "with ARC". Fixing those would change the log output, which this task doesn't ask for. The nested interpolated strings in `IsSupportedInAnyProgram()` must also stay exactly as they are. Only the trailing comment comes off each line.

Nothing else in the file has to change. No signatures, conditions or return values move. The connection-state shape still picks the route: all connected means a single BLE write, none means acoustic, and a mix means per-side tasks through `Task.WhenAll`. The master-side filtering in both handlers is also untouched. Other files in the project may carry the same marker. That is worth a look, but I'm keeping this change scoped to this service.

For testing, the behaviour should be identical, so the existing tests for this service should pass unchanged. That covers reads via BLE and the program fallback, writes for a single side and for `ReceiverSide.Both` with every connection mix, and the sound-balance-changed handler ignoring non-master sides. A build confirms no concatenation was broken. If the project has any log-output assertions, they pin down that the message text stayed the same. A final search of the file for the marker should come back empty.